The weapon parameter code is hard to read because its locals are named n, n1, n2 and n3. This happens in the weapon-name split, in the damage formula and in the next-level damage helper. A reader has to trace every assignment to learn what each value means, and in the damage formula it is easy to mix up the ratio, the subtracted ratio and the flat base damage. I want these locals given descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

Three places use throwaway names. The name-splitting code stores the result of IndexOf(" ") in n, then uses it to cut WeaponName into Name1 and Name2, or falls back to the whole name when n is negative. GetDamage reads DamageRatio[(int)ratio] into n1, Damage into n2 and DamageRatioSub[(int)ratio] into n3. It returns lvPow2 * n1 - (lvPow2 * n3) + n2. The order of the declarations (n1, n2, n3) does not match the order the terms appear in the result, so the formula is hard to check against the data. GetNextDamage puts the level+1 damage in n1 and subtracts the current-level damage from it.

I'll rename them to say what they hold. n becomes spaceIndex. n1, n2 and n3 become damageRatio, baseDamage and damageRatioSub. The n1 in GetNextDamage becomes nextLvDamage. I'm keeping the types as they are: float for the ratios, int for the base, CustomInteger for the results. Changing them could alter which CustomInteger operator overloads the compiler picks, and that might change the arithmetic. I'm also keeping the expression order and parentheses exactly as written, and the >= 0 check on the index. This is a pure rename. I won't simplify lvPow2 * a - lvPow2 * b into lvPow2 * (a - b), because the float rounding or the conversion to CustomInteger could differ.

All these locals are method-scoped, so nothing outside the methods has to change. The existing comment about splitting at the first space still applies. Any test should just confirm results are unchanged: "A B C" gives Name1 "A" and Name2 "B C", a name with no space puts the whole name in Name1, and GetDamage and GetNextDamage return the same values as before for a few levels and ratio types.